The QC module (077_SelratiaQC) needs to store and show a filter status for each sample, along with relative-mode density values for lambda-max, DIN, ISO E and ISO T. Sample attributes have no entries for these today. Without them, QC has nowhere to keep these values and cannot look them up by name the way it does other sample attributes.

In this file the sample attributes are defined twice. An enum ends with ON3, used by 041_SelratiaReporting. A matching string array, in the same order, also ends with "ON3" and is followed by an "// AttributeIndex = 397" marker, which probably notes where the next index starts. The lookup probably maps between the enum and the array by position, so the two have to stay aligned. To add FilterStatus, DensityLambdaMaxRelativeMode, DensityDinRelativeMode, DensityIsoERelativeMode and DensityIsoTRelativeMode, I append them to the end of both lists, in the same order, and tag each one as used by 077_SelratiaQC. Appending at the end keeps every existing ordinal unchanged, which matters if indices are persisted or referenced anywhere. Inserting the names next to the related density attributes would shift those indices, so I avoid that. ON3 now needs a trailing comma in both lists, and the new strings go after the index marker.

A test should check that the enum and the string array have the same length, and that each new enum value maps by ordinal to the string with the same text. The new SAMPLE_TYPE SampleMeasCollectionSingle and the QC ResultGrid code that reads these attributes still need to be wired up elsewhere.